Error messages from DCI data strategies end up in different equipment logs. Here the MTConnect spindle speed errors go to the general file log, while FOCAS tool offset, variable and CNC program errors go to Process, Advanced or Dataservice. Anyone debugging DCI data collection has to search several logs. All DCI strategy errors, spindle speed failures included, should land in the DCI equipment log.

The spindle speed method in this MTConnect strategy has two error paths. A failure for one path puts the unknown list in that path's slot and logs "Error returning spindle speeds for path …". A failure of the whole function fills every path with the unknown list and logs "Error returning spindle speeds: …". Both go through DXLogger.Equipment with EquipmentAppenderType.FILE. That parameter alone picks the destination, so I only need to pass EquipmentAppenderType.DCI in both calls. The message text, m_sParentName, m_sParentGuid and the fallback values stay as they are.

I am not adding a per-strategy setting or a wrapper. The appender type is already a per-call argument, and every other strategy is being moved to DCI the same way. Those are the MTConnect alarm and axes calls and the FOCAS tool offset, variable and CNC program calls. Some FOCAS files also need their v1_1_0_0 using directives narrowed to aliases, probably to avoid type name clashes. A test should force both the per-path exception and the outer exception and check that each message reaches the DCI appender, not the file log.